When a bin-lifted event is queued on a device whose culture uses a comma decimal separator, such as German, the bin weight should still reach the server as "12.5" and not "12,5". Otherwise the server can misread or reject the weight.

Adding a BinItem to AppRequests.rqBinLifted builds a queued "binLifted" request with a WeightKg field taken from the float WeightInKg. That value is probably formatted with a plain ToString() or an implicit conversion. Under de-DE that gives "12,5". The wire format should not depend on the device's culture, so the formatting at that point needs to be culture-invariant, most likely ToString with CultureInfo.InvariantCulture. Switching the whole process to invariant culture would be the wrong move, because on-screen display should stay local. Other numeric fields queued the same way probably need the same look.

The test sets CurrentCulture to de-DE on the current thread and adds a bin for job 10457 with weight 12.5f. It puts the original culture back in a finally block so later tests are unaffected. It then asserts that the single queued binLifted item carries WeightKg equal to exactly "12.5". The queue is cleared first so Single() is reliable.